The report file service notifies listeners incorrectly. The created event wraps the report file that was sent, so values the server assigns never reach subscribers. The deleted event fires even when the hub refuses the delete, and its Raise call is not awaited. Events should match what the server actually did.

In ApiReportFileService, AddAsync awaits ReportFile_AddAsync but builds EntityCreatedEvent<ReportFile> from the argument and ignores the returned result. Anything the server fills in is therefore missing from the event, such as probably an Id. DeleteAsync calls Raise for EntityDeletedEvent without awaiting it. It also raises the event whatever bool the hub returns, so a refused delete still tells listeners the file is gone. The other API services (product, series, location, user) have the same pattern, terminal has it only in its delete, and I'm fixing them in the same way so they all behave alike.

I will build the created event from result. I will guard the deleted event with if (result) and await it, so a failed Raise surfaces to the caller and is not dropped. The deleted event keeps the passed-in reportFile, because the hub only returns a bool. Tests should check three things: the created event carries the returned entity, no deleted event fires when the hub returns false, and a deleted event fires when the hub returns true.